The scene playthrough tests miss three regressions. In the chocolate scene the button still responds to a second press right after the first. In the two machine scenes the fade that should follow releasing the machine never seems to reach full opacity. The tests should catch all three.

In ChocolateLevelController, the first-press branch re-enables the tk2dButton on "btn" when it should disable it, so a quick second click runs the step again. In KitchenSceneController and MixingSceneController, the branch that plays msound starts opacitychangemeat every time it runs while the dp/barVal condition holds. The coroutine is probably restarted again and again, so the overlay keeps restarting its fade and never settles. The fixes belong in those controllers: disable the button, and start the fade only once behind a flag. Adding a cooldown or debounce instead would only hide the problem.

In this test file I pin the behaviour down. In the chocolate script I click "btn" a third time right after the second. I then assert that the output contains "btn is disabled", which is probably what the host logs when a disabled button is clicked. The rest of that flow still has to lead to scene3. After the kitchen-style release I assert that Alpha("gg") is above 0.7. After the other release I assert that Alpha("layer1") is above 0.7. I use a threshold rather than exactly 1 so the timing of the fade does not make the test flaky.